The conversion helper on GeneralClass is going by a new name, and calls through the old name BrironexConvert have to move to SwilConvert throughout the codebase. In the inventory product-list business layer, three calls still use the old name. Two turn TrnDate into a date for uspGetProductList. One turns the result of uspGetPrevHighestAlias into a long. The same rename is going through the account and VAT form screens. When it is done, every caller should use the new name and behave exactly as before: the same dates, the same alias numbers, and the same DBNull handling.

Today this class builds the uspGetProductList parameters in two places. Both pass DBNull.Value through when TrnDate is DBNull. Otherwise they call BrironexConvert.ToDateTime(TrnDate).Date, which drops the time part. blGetProductPrevAlias wraps the scalar from uspGetPrevHighestAlias in GeneralClass.BrironexConvert.ToInt64. Once the helper is known only as SwilConvert, these references stop resolving. So the work is purely a name change at each call site, and the call sites differ in how they qualify the helper.

I'm keeping each expression as it is and changing only the identifier. The DBNull guard, the .Date truncation and the ToInt64 wrapper all stay. So do the parameter name arrays and the order of Values, which a comment says must match Indices one to one. Two call sites use the bare name and the alias call uses the GeneralClass-qualified form, and I keep each qualification as it stands. I considered keeping an alias under the old name so untouched callers still compile. That would leave two names for one helper, and the rest of the codebase, including the account report grid colouring and the Punjab VAT turnover and bill screens, is moving to SwilConvert anyway. Still, I need to search the whole solution for any remaining BrironexConvert references, including other BL classes and forms.

The risk is low as long as SwilConvert exposes ToDateTime, ToInt64, ToString and ToDecimal with the same semantics, which I should confirm where it is defined. A test should pin three things. A DBNull TrnDate still reaches the procedure as DBNull. A TrnDate with a time component arrives truncated to midnight. A null or DBNull scalar from uspGetPrevHighestAlias converts to the same long the old helper produced.